Three problems need fixing in the slider region. When the user steps the slider with the mouse wheel or the keys, the final update runs half a second later on a background thread, not on the worksheet's UI thread. It then changes the control's state and asks for an evaluation from that thread. Very small or very large values can be written into the worksheet variable in exponential notation, which the worksheet may not read back as the same number. Each time the settings dialog is opened and closed, the dialog object is left undisposed. All three should be fixed.

The wheel and key debounce is a System.Timers.Timer with a 500 ms interval. Each step stops and restarts it, and its Elapsed event goes to UpdateOnMouseWheelStop. That handler clears both wheel bits of ControlEvent while keeping MouseDown, then evaluates. Elapsed fires on a thread-pool thread. So the flags the paint and input code read, and the evaluation request that reaches the document, are both touched off the UI thread. That can race with painting or with the next wheel step. I will use System.Windows.Forms.Timer with Interval 500 and hook its Tick event, so the handler runs on the window's message loop. I don't want to marshal with Invoke from the handler: the Forms timer gives the thread guarantee with no extra code. This class already uses a Forms timer for the double-click (dblclick.Tick), so it matches. The handler signature becomes (object, EventArgs), and the System.Timers using goes away.

A Forms timer repeats on its own, much as the old timer did with its default AutoReset. I still need to check that the step code or the handler stops it after the debounce ends, so evaluation doesn't repeat every 500 ms. Stop and Start keep the same meaning on the Forms timer, so the restart-on-each-step logic should carry over unchanged.

When the value is stored as a definition, it is cast to double and turned into text with the default ToString(). The system decimal symbol is then replaced with the standard one. The default format switches to exponential notation for very small or very large magnitudes, and the worksheet may parse that text as something other than the number. A custom format of "0.###############" always writes plain digits. It keeps up to fifteen decimals and drops trailing zeros, and it adds no group separators that would confuse parsing. The decimal symbol replacement stays as it is. One edge case: anything smaller than the fifteenth decimal rounds to zero. That is acceptable for a slider, because the label also uses a fixed number of decimal places. A tiny negative value might come out as "-0", which I should check. The thumb-label formatting in the other files changes separately, so this file only covers the definition text.

In the settings routine, the dialog is created and shown, and on cancel the backup values are copied back. After that the dialog is never disposed. A modal form is not disposed when it closes, so its window handle and resources stay alive until finalization. I will dispose it after the backup has been read and before the flags are cleared, so everything read from it is already copied.

A test should pin down that a value such as 0.00001 defines the variable as "0.00001" (with the standard decimal symbol), not "1E-05", and that an integer value has no trailing decimals. Thread affinity is harder to test. At minimum, the wheel-stop handler should still clear the wheel bits while keeping MouseDown when called directly with plain EventArgs.